The test host scene builds only part of the main page and item page, so tests cannot act the way a user does. The top tabs (subjects, popular science, books, institution, maths) do not exist, so tests call `changeTopTab` directly. The popular-science page's recommended, new and theme-pack tabs do nothing when tapped. The search page cannot be opened from the main page's search box, and it has no search or back control. The item page's buy page has no day or week choice and no back action. The host should supply these so tests can tap through them.

The host builds each controller's UI from two tables. The first lists a type, a path and the method names; it gives `ItemSceneController` buttons for clearing the cache, renewing and favouriting, but no `BackAction` under `mainCanvas/`. The second maps a type to a builder that uses `Blank`, `Choices`, `Key` and `Held` to make objects, hook listeners and hide pages. Currently it covers pages such as the Android pay selection. It has nothing for `ToggleChange`, `SearchController`, the fixed tabs of `MainPageController`, or the buy page's day/week check. The tests therefore reach past the UI and call `main.changeTopTab(1)`. That skips the path a real tap takes.

For the top tabs I will make five choices under "topTabs" with `Choices`. I will put them in one `ToggleGroup` with the first one on, and have each toggle call `tabs.TabChange(index)` when it turns on. I also set `mainPage` so the header forwards to the main page. I set `isOn` before adding the listener, so building the scene does not fire a tab change. I copy the loop variable into a local so each closure keeps its own index. The institution tab is index 3. `MainPageController.jigouTab` needs that object, so the builder looks up "FirstSceneManager" and assigns `toggles[3]`. That depends on the scene object carrying that name and already holding a `MainPageController` when `ToggleChange` is built. I still need to check that ordering.

The recommended, new and theme-pack tabs are fields on `MainPageController` that the scene fills in. The category tabs already get a button that shows their part of the grid. I will give these three fixed tabs the same behaviour through their `ResoureTab.btn`, calling `main.changeTab` with indices 0, 1 and 2. I am assuming the category tabs are numbered after those three. That fits the test's expectation that the second category tab jumps to its first card's row.

The search page lives on `searchCanvas`, which I get from the main controller with `Held`. I give it an input field `searchText` and a `searchPage` holding the `remenLayout` and `lishiLayout` containers. The "search" key runs `doSearch(true)` and the "back" key runs `toSearchView(false)`. The main canvas gets a "searchBox" key that opens the view. A second listener on it runs `doSearch(false)` so the history shows on open. The canvas starts inactive, as it would before the box is tapped. An empty box must search for nothing without errors, and the test should check that.

For the item page's `bugPage`, I add "day" and "week" keys that call `dayOrWeekCheck(true)` and `dayOrWeekCheck(false)`. The new table row gives `mainCanvas/` its `BackAction`.

The tests should switch to pressing the `ToggleChange` toggles by index instead of calling `changeTopTab`. They should assert that after the popular-science tab loads, pressing the second category tab shows only its row. Pressing the recommended tab should bring all six cards back. Pressing the search box should hide `mainCanvas`. Pressing search with nothing typed should be harmless. The error list should stay empty throughout.